The codebase is full of redundant explicit casts (to interfaces, to object, to nullable numeric types) that the compiler does not need. They clutter the code and hide intent. This parser control should be cleaned up too, with no change in behaviour.

In the constructor, the `combobox` assignment casts the `SpinnerWithButton` branch to `IFrmSpinner` so the conditional has a common type. The `DataItem` construction casts the chosen string (`lookupItem.Value`, or `lookupItem.Key` when the value is null or empty) to `object`. Both casts look like noise. The `combobox` field is probably declared as `IFrmSpinner`, so a target-typed conditional should compile without the cast. I still need to confirm the project's language version allows that. If it does not, the cast has to stay.

For the `(object)` cast, I need to check that `DataItem` has no overload taking a string in that position. Dropping the cast could otherwise pick a different constructor. A quick test should confirm two things. Searchable fields get a `SpinnerWithButton` and other fields get a `FrmSpinner`. Lookup items whose value is empty show their key.